GetSteuerSatz returns a tax rate for the given tax code without regard to which client (Mandant) is active, so in multi-client setups it can pick another client's rate. Separately, when checking whether queued bookings can be deleted, error state from earlier items leaks into later checks.

GetSteuerSatz builds a query on ELBELORSteuertabelle filtered only by Land = '*' and Steuercode. It already passes manId = man.Id in the parameter object, but the SQL never references it. When several clients share the table, the scalar comes from whichever matching row the server returns first. The fix is to add Mandant = @manId to the WHERE clause. The parameter exists already, so nothing else in that method changes. A test should seed two clients with different rates for the same code and check that each gets its own.

In the loop over pelriroAbfList, each iteration creates a new Transaktion and calls IsDeletable. The error handling that follows probably reads man.ApplicationStateInfo, for example to detect error 1201. That state sits on the shared Mandant and is never reset, so messages from one item can carry over to the next. Clearing man.ApplicationStateInfo before each IsDeletable call scopes the state to the current item. Clearing once before the loop would not be enough.